The loop that flushes a queue inside a transaction decides for itself what to do with each queued object (delete, insert, update or query). When that handling changes or a new operation type appears, this path can drift from the rest of the code. Every queued object should go through one shared routine.

Right now the loop over ownqueue checks each entry's Operation against qoDelete, qoInsert, qoUpdate and qoQuery in an if/else chain. It calls deleteObject, insert, update or execute, and then calls t.Commit() once the loop ends. An entry whose operation matches none of the four is skipped without a word. I want to replace the inline chain with a call to a single per-object routine, runQueueObject. That keeps one dispatch instead of a second copy that has to be kept in step by hand. I still need to confirm the routine exists in this file, or write it there.

The behaviour that matters sits inside the transaction. runQueueObject has to let exceptions escape rather than swallow or log them. Otherwise t.Commit() would run after a partial failure and make it permanent. It should also keep the silent skip for unknown operations, or at least not throw where the old code didn't. The loop itself stays as it is, by index, so objects still run in queue order. A test should push one object of each operation type through the transactional flush and check that each takes effect. A second test should make one object fail and check that nothing is committed.